When a palette item creates a new document during a drag, nothing shows that document's item in the project explorer so the user can rename it. The new item should be selected on its own, its parents expanded, and the item brought into view with its name ready to edit. A freshly created "Untitled" document is then easy to find and name.

The utilities class can already find a project item's view model for an envoy through the explorer's FindProjectItemViewModel. Nothing lets a caller ask for that item to be shown for renaming. The new-document palette item's drag is the caller that needs this. It adds a document, probably named Untitled.tdoc, to the active document's project, and the user should then be able to name it. I'll add a static InvokeRenameProjectItem that takes the item view model, the edit site and a ProjectItemSelectionMode. The mode is a new enum whose only value is RenameProjectItem. The method calls SelectAndBringIntoView on the item, and the explorer's view starts the name edit for an item selected in rename mode.

A null item means no explorer shows the document, so the method does nothing in that case. For now the site and mode only describe the call; the method doesn't use them. I keep the selecting and scrolling in SelectAndBringIntoView rather than doing it again in the method. A test should check that a drag creates the document and that a cancelled drop removes it. The rename display is probably left to checks on the view.